When several decals share one projector material, every decal ends up showing the texture of whichever decal set it last. The shared material asset also gets changed. Each decal should show only its own painted texture, and the shared material should stay as it was.

At the moment the decal takes `projector.material` and treats it as its own instance, relying on the comment's claim that reading it clones it the way `Renderer.material` does. The projector's material property probably just hands back the shared material with no copy. So `SetTexture("Base_Map", tex)` writes into the asset that every decal using that material reads from, and the texture leaks across decals.

I'll have the decal build its own `Material` from the projector's material and assign that copy back to the projector. The texture then goes only onto the copy. A per-renderer property block would avoid a copy, but the projector probably doesn't accept one, so an explicit copy is the dependable route. Since the copy is now ours, teardown has to `Destroy(materialInstance)` next to `tex`, or every decal leaks a material. A test should pin down that after a decal paints, the shared material's `Base_Map` is still null.